The auto-update engine and the communication layer identify two release types, announcements and requisit/platform updates, by repeating their raw GUID strings in many places. These are equality checks and DataTable filter expressions. Nothing in the code says which GUID means which type, so readers have to rely on nearby comments. A typo in any one copy would quietly misclassify updates. I want each release type's identifier defined once, with a readable name, and every use to refer to it. Behaviour must stay exactly the same.

Right now this file compares rowUpdate["ReleaseTypeID"] and row["ReleaseTypeID"] against two hard-coded GUID strings. "A877DC42-E7A3-4CD3-82D0-122614539073" marks a requisit (platform) release. That check clears UpdateDisplayName, drives the install-type logic that looks up dependencies with DepLine = 'Requisits', and gates the dependency-status checks in the DownloadComplete and Waiting branches. "6C4BB3B0-CA45-44B2-B79B-EC8A0207270C" marks an announcement. It skips the web-service notifications (installation finished and installation error) and appears inside a Select filter string that fetches announcement rows by ProductID and ReleaseID. The only clue to what each GUID means is a stray comment such as "Announcement doesn't report installations."

The problem is duplication with no names attached. The same two literals also appear in the engine manager's filters, in the counting code that excludes both types from the new and optional update totals, and in the communication layer's announcement and non-announcement queries. If one copy drifts, that code path classifies rows differently from the others, and nothing would flag it.

I plan to route every use through named values, ReleaseTypeHelper.Announcement and ReleaseTypeHelper.Requisit, and update all the files together so no literal copy is left behind. I could add private constants in each class, which would be a smaller edit. But that still leaves several definitions that can disagree, across both the Engine and Core.Communication namespaces, so one shared definition is the point. I am deliberately not changing any comparison semantics. The requisit checks stay OrdinalIgnoreCase and the announcement checks stay CurrentCultureIgnoreCase. Unifying those is a behavioural decision for another time, not part of naming the values.

The filter expressions need care. Strings passed to DataTable.Select are built by concatenation or string.Format. The named value must therefore carry exactly the same text as the old literal, and the surrounding single quotes must stay in the expression, not move into the constant. The value should be a plain string whose ToString() is exactly the GUID text, not a Guid instance whose formatting might differ in case or braces. In the engine manager there is a string.Format call that passes both identifiers but references only {2}. I am substituting in place so that query keeps its current meaning, but that call deserves its own look later.

Once the shared definition is in place, I need to search the whole solution for either GUID to confirm that no literal copy remains in any other file. If the helper type doesn't exist yet, it has to be defined somewhere both Engine and Core.Communication can see. It probably belongs in the lower-level assembly those layers share, and its namespace has to be imported wherever it's used.

For tests, I would pin the two named values to the exact GUID strings, so a change to either one fails loudly. I would also build a small updates table containing an announcement row, a requisit row and an ordinary row. Against it, the announcement-only and excluding-announcement Select queries should return the same rows as before. The severity-based counts should exclude both special types. A requisit update should get an empty display name. A failed announcement deployment should not call NotifyInstallationError, while a failed ordinary update still should.